The doc comments for the SecGlz system sheet's pages, and their timer-50 set-up steps, don't read well to anyone new to the code. They keep saying "the pieces hold no trace of its body", which means nothing to a reader. They spell out page abbreviations as names that the code never uses. One summary states behaviour, about a radio choice at +720, that the empty method doesn't have. The comments should say plainly that these bodies are unknown and do nothing. They should name the pages by their class abbreviations and describe only what is known.

At the top of this file a header comment lists the pages as rail, report, right-length, style-rules, vertical-opening-rules and window-opening-picture. A further sentence says the right-length and picture pages "have no constructor name in the pieces". The classes are CSecGlzSysRLenPage, CSecGlzSysVORulesPage and CSecGlzSysWOPicPage. Nothing in the code says what RLen, VO or WOPic stand for, so the long forms are guesses presented as names. I'll call the pages RLen, VORules and WOPic, as the identifiers do. I'll also drop the sentence about constructor names, since a reader can't make sense of "the pieces".

The empty set-up steps carry the same opaque phrase: SecGlzSysRailPage_SetUpStep1 to 4, SecGlzSysRLenPage_SetUpStep1 to 3 and SecGlzSysStyleRulesPage_SetUpStep1. Each OnTimer handler calls them in order when the deferred-update timer fires, then kills that timer. A maintainer needs two facts: the body is unknown, and the method currently does nothing. So each summary will say exactly that: "Its body is unknown, so it does nothing." I could simply delete these summaries. I prefer to keep them, because an empty method with no note looks finished, and a reader would wrongly assume nothing is meant to happen there.

SecGlzSysVORulesPage_RefreshStep is the one that makes a false claim. Its summary says it applies the radio choice at +720 between the two exchanges, but the body is empty, so nothing reads +720. What I can state is where it is called from. The message map sends controls 1290 and 1291 to SecGlzSysVORulesPage_OnClicked1290 and OnClicked1291. As I read those handlers, each calls UpdateData(TRUE), then RefreshStep, then UpdateData(FALSE). I'll check them again before committing to that wording. The new summary will describe only that calling context and then say the body is unknown and does nothing. It won't guess at the field or what the step is for.

The same phrase appears in other files, and they should change in the same pass so the wording stays consistent. These are the shared comment over the length pages' SetUpStep triples, the AttchRules single step, and ShopFrontMaterialDlg_RefreshStep. The last one, like VORules, should describe where it is called rather than claim a purpose. Its summary currently talks about refilling list 1433 for the choice in 1142. The new one should say it runs after ShopFrontMaterialDlg_OnRefresh has emptied list 1433 and set the value of 1041 to zero. I'll confirm that against OnRefresh. The AttchRules map comment mentions "the folding-door twins", which is loose too. It should say that the 1429/1052 pick follows the folding-door style-rules pages, and that the folding-door attach-rules twin takes 1429 and 1433.

These are comment-only edits. The constructors, vtables, message maps and empty bodies in this file stay exactly as they are. The nameof strings, control ids and timer/destroy entries in the maps stay as they are too, because changing any of them would alter how messages are dispatched. I should make sure no edit strays into a Mfc.Map or Mfc.Vtbl call sitting next to a comment.

There is no behaviour to test. The check is that the project still builds and that the old phrase "The pieces hold no trace" no longer appears anywhere in the sources. If there are snapshot tests over the page message maps, they should pass unchanged, since the maps are untouched.